The generated Excel COM wrappers refer to their own types by relative names such as excel.excel.Range or excel.excel.TextBox from inside namespaces like excel.excel.server and excel.excel.impl. In C# the compiler looks up such a name by walking outward through the enclosing namespaces, so these references hold only while nothing else in the project declares a member called excel along that path. I want every reference to the Excel types to point at the intended types no matter where the code sits. TextBoxServer, DrawingServer, TextBoxImpl and the interfaces must keep exactly their current behaviour.

TextBoxServer lives in excel.excel.server. It implements the TextBox interface and passes that interface's class literal to registerMethods in its constructor, which makes its members reachable by name over IDispatch. Each getter throws a ComException carrying E_NOTIMPL, and each setter returns without storing anything. Its framework references are already written as global::com.jniwrapper..., but the Excel types it uses are written relatively. Those are the TextBox base interface and class literal, the XlPictureAppearance and XlCopyPictureFormat parameters of copyPicture, and the return types _Application, XlCreator, Range, ShapeRange, Characters, Font, Border and Interior.

This is where the fragility comes from. Inside excel.excel.server, the compiler resolves the leading excel by searching excel.excel.server for a member named excel, then excel.excel, then excel, and only then the global namespace. The text binds correctly today only because no nearer scope declares a type or namespace called excel. If anything named excel appears in excel.excel or excel.excel.server, whether a nested namespace, a generated class or a type from another assembly, every one of these names resolves to the wrong place or fails to compile. These files are generated in bulk, so a clash like that is quite possible, and I would rather every Excel reference be anchored at the root.

The fix is to prefix each Excel type reference with global::, which matches what the file already does for com.jniwrapper and ikvm. I also considered a using alias at the top of the file or renaming the namespaces. An alias still needs its own name that could collide, and it adds a second convention. Renaming the namespaces would break every consumer. The global:: qualifier changes nothing about the types being named. It only guarantees where lookup starts, so the compiled signatures stay identical.

Consistency matters more than any single file. The TextBox interface declares copyPicture, getApplication, getCreator, getBottomRightCell, getTopLeftCell and the rest, and TextBoxImpl and DrawingServer implement the same shapes. Those need the same qualification, including the typeof arguments and casts in TextBoxImpl, such as typeof(global::excel.excel.impl.RangeImpl) and the _ApplicationImpl wrapper. Otherwise a clash would surface there instead. There are probably more generated wrappers in these namespaces with the same pattern, and I need to go through them. The other files here still write com.jniwrapper without global::. That is a separate cleanup, and I'll leave it unless it blocks the build.

The edge cases are the overloads. copyPicture and getCharacters each have typed, array and no-argument forms. For getCharacters I am touching all three return types, and for copyPicture only the typed form, because the others take Variant arrays or nothing. Their signatures must still match the interface exactly, or the class stops implementing it. The registerMethods call must keep receiving the TextBox class literal, because a wrong type there would silently shrink what IDispatch can reach. The doc comments and the E_NOTIMPL constant stay as they are.

For tests, the main check is that the project still compiles and that TextBoxServer and DrawingServer remain assignable to their interfaces. A useful guard would be a build that adds a dummy namespace or type named excel under excel.excel and confirms the wrappers still compile. At runtime, a TextBoxServer should still throw ComException with E_NOTIMPL from getters such as getApplication, getFont and every getCharacters overload. After a setter such as setTop, the matching getter should still fail, and names dispatched through IDispatch should resolve as they did before.